HeroBoostModule types its context as a Context declared under its own heroes namespace. Other modules and service handlers do the same under their own namespaces. As a result the same application context appears as several unrelated types, and code can't pass one shared context to all of them. HeroBoostModule should accept and store the single project-wide evtedor Context, like its siblings.

Right now HeroBoostModule's constructor, its static __hx_ctor helper, the public context field and the reflective __hx_setField branch for hash 427267567 all use global::evtedor.modules.heroes.Context. HeroManager in the same namespace, BaseSkinModule in evtedor.modules, and the service handlers are being moved to global::evtedor.Context. If HeroBoostModule keeps its local type, whoever builds it would need a different context object from the one handed to HeroManager, and the setField cast would fail for a shared instance. So I retype all four places to global::evtedor.Context. I use the fully qualified global:: prefix so that nothing resolves back to a leftover namespace-local Context.

The constructor body stays the same: it still just passes the context to the __hx_ctor helper, which assigns it. Callers that construct HeroBoostModule probably need updating too, and any remaining heroes.Context type still needs a look to see whether it can be dropped. A test should build HeroBoostModule with the shared evtedor Context and check that the context field holds it. It should also set the field through __hx_setField with that same object and confirm the cast succeeds.